Two problems with data synchronization. First, when a paged sync of one entity type is interrupted and resumed, the resume point is that type's server sync date rather than the timestamp of the last record actually fetched, so records between the two can be missed or mis-scoped. Second, if the final local merge of fetched data fails, the error is only collected. The channel still reports its last sync as successful and publishes a normal result. The resume should continue from the last fetched record, and a failed merge should mark the channel as failed and report the error.

At the top of the per-type setup, a non-null LastSyncingPageIndex means the previous run stopped partway through this type. In that case the code resumes from typeSyncInfo.LastServerSyncingDate and turns on IncludeLastSyncDateRecords. That date is the server's timestamp, not the stamp of the last row we actually received. The natural resume point is typeSyncInfo.LastDataSyncedDate, the date of the last record fetched. Keeping IncludeLastSyncDateRecords set means rows sharing that exact boundary timestamp are refetched, not skipped. Duplicates at the boundary are probably tolerated by the merge, but that is worth confirming. When the page index is null, the channel-wide date is still used, and I'm not touching that path.

Later on, FinalizeSynchronizationAsync is wrapped in a try/catch that only adds the exception to exceptions. Execution then carries on into the success path, which resets the retry counter and leaves the state as LastSyncSuccess. That hides a failed merge. I'll record whether the merge succeeded, and on failure do the following: set channelSyncInfo.State to LastSyncFailed, set LastSyncErrorMessage via AggregateErrorMessage, persist with StoreSynchronizationInfoAsync, attach an AggregateException to syncResult, show the first inner message through ShowSynchronizationStatus, publish the result, and return early. Returning early also skips the retry-counter reset, which is what we want, because the run didn't succeed. I'd rather mirror the existing failure handling than rethrow, because that keeps event publication consistent for subscribers.

Tests should pin down two things. A resumed type must use LastDataSyncedDate with boundary records included. A throwing FinalizeSynchronizationAsync must leave the channel in LastSyncFailed with the error message stored, and must publish a result carrying the exception.